The chat tab classes reach the client's central Game object as Core.Game everywhere: setting the current active chat, cache-clear checks, history subscriptions, loading older pages, posting messages and showing errors. This works only because Core happens to resolve through the enclosing namespace, and it does not match how other client UI code should refer to Game. References to Game should be uniform and direct across the chat tabs, the alliance and private chat tabs, the change-name popup and similar UI code, with no change in behaviour.

Right now the kingdom chat tab writes Core.Game.State.ChatManager for every call it makes: assigning CurrentActiveChat to KingdomChat before base.ActivateCore, checking NeedClearCache and calling CacheIsCleared after clearing _itemsCache and resetting _lastTimeUtcTicks to 0, subscribing through ListenKingdomChatChange and ListenKingdomChatHistoryChange, requesting GetKingdomChatHistory with the cursor, returning GetKingdomChatMessages, and posting through PostKingdomChatMessage. The error path uses Core.Game.UI.Manager.ShowError. Core here is not imported by this file. It resolves because the class lives in Flibustiers.Client.Assets.System.Scripts.Components.GUI.Tabs, so the enclosing Flibustiers.Client.Assets.System namespace makes Core visible as a sibling namespace.

That partial-namespace lookup is fragile and reads inconsistently. Some files use an explicit alias, using Core = Flibustiers.Client.Assets.System.Core, and others rely on the enclosing namespace. I want every UI file to import Flibustiers.Client.Assets.System.Core directly and call Game plainly. That gives one obvious spelling and one import to touch if the entry point ever moves. I could standardise on the alias in every file instead. But that keeps the Core. prefix on every call and buys nothing over a normal using directive. Where a file already declares the alias, such as the alliance tab and the change-name popup, I add the using next to it and leave the alias alone. Whether the alias is still used elsewhere in those files needs a look before removing it.

The edge case that matters is name resolution of the bare Game identifier. A type named Game declared in any enclosing namespace of the tabs namespace would take precedence over a using directive. A Game type exported by another imported namespace, such as BelneVo.Flibustiers.Client.Api.Lifetimes, BelneVo.Flibustiers.Common.Api, UnityEngine or UnityTools.Threading, would make the reference ambiguous. I need to check for both before relying on the short form. I also keep global::System.Collections.Generic.IEnumerable as it is, because System is still shadowed by the Flibustiers.Client.Assets.System namespace, and this change does nothing about that.

The same mechanical replacement has to go through the alliance chat tab, the private chat tab, the change-name popup and the other files that still spell Core.Game. The alliance tab's InClan, alliance name and banner properties, the private tab's favorite and user-info calls, and the popup's inventory and social calls all need it. No call target, argument or ordering changes. In particular, the kingdom tab still sets the active chat before base activation, and still clears the input and re-enables Send before showing an error on a failed post.

Since this is purely a naming change, the main check is that the client compiles with no ambiguous-reference errors. Beyond that, a test should confirm that activating the kingdom tab still marks KingdomChat as current. It should also confirm that a flagged cache is cleared and acknowledged exactly once, and that a failed post still reaches ShowError with the returned ErrorMessageId.